When members are sent to AxisVM, rib and truss members lose their material and cross-section and turn into spring lines. Cable members and members of undefined type, on the other hand, do get material and section. Any member that is missing a material or a cross-section also arrives as springs.

A spring that nobody asked for changes how the model behaves. Member lines should keep material, section and reference only for beam, rib and truss types. Every other case should arrive as a plain simple line. This should work the same way for newly created members and for updated ones, and match the other senders.

In this member sender, two places build the RLineAttr_V161 array: the update path, which loops over toUpdate.axisid_line, and the creation path, which loops over edges. When both crs and material are set, each edge gets the requested line type, the material index from GenMat, the section and the optional reference. That happens only if lineType.t is LT_BEAM, LT_CABLE or LT_SIMPLELINE. Any other type is forced to LT_SPRING. If crs or material is missing, every edge becomes LT_SPRING.

That allow-list is the wrong one. Rib and truss members carry material and section in AxisVM just like beams, yet here they drop into the spring branch. The comment calls LT_SIMPLELINE "undefined", but it still gets a material. A spring is also a poor fallback. It is a real structural element, so a missing section quietly puts stiffness elements into the model. A simple line is neutral geometry and makes the gap visible without changing the analysis.

So I'm changing the allow-list to LT_BEAM, LT_RIB and LT_TRUSS, and the fallback in both branches to LT_SIMPLELINE. The condition stays an explicit type test, not a change to how the lineType is sent, because the rest of the block depends on those three types. Another member sender uses the same beam, rib and truss test with the same fallback, so the two stay in step. The one-line for loop on the creation path, which fills LineType inside the loop header, also needs the new constant. It is easy to miss.

Cable members now fall to a simple line here even when material and section are given. The line sender has its own branch for LT_CABLE, so I still need to check that cables are expected to go down that route and not this one. I'll also reword the nearby comments so they stop naming springs, cables and "undefined". A member with only one of crs or material set still takes the fallback branch, and that is intended.

Tests should cover both the update path and the creation path. A rib member and a truss member, each with material and cross-section, should come out with that line type, the GenMat material index and the section. The reference should be set only when refZ is non-null, not the default, and has a nonzero axisid. A cable member and an LT_SIMPLELINE member with full data should both come out as LT_SIMPLELINE with no material. A member missing either crs or material should have every edge set to LT_SIMPLELINE. No case should produce LT_SPRING.